Three lifeline problems need fixing. Changing the question makes the countdown run twice as fast, because a second timer starts without the first one stopping. Closing a lifeline pop-up on questions after 10, which have no timer, starts a countdown that can end the game. The audience poll shows percentages like "56.00000001%" instead of whole numbers. Each lifeline should leave a single correct countdown running, or none where the question has no timer.

When the change-question lifeline is used, `ManageQue.Instance.LoadQue()` begins a fresh countdown. Nothing stops the one already running, so two tick together, and the counter drops faster than one per second. The fix I prefer is to call `ManageQue.Instance.StopCounter()` just before `LoadQue()` at this call site. I could have put the stop inside `LoadQue`, but `LoadQue` probably has other callers that I still need to check, so I keep the change local. In `ClosePopUp`, `StartCounter()` currently runs no matter what. Questions past 10 are meant to be untimed, so I guard the call with `ManageQue.QueNo <= 10`. The `<=` matters: question 10 is still timed.

The audience bars round to two places with `System.Math.Round`, then multiply by 100. The double result can print with floating-point noise, so I format it with `ToString("0")` to get a whole number. The fill amount stays the raw value. Tests should check three things. After a change, the counter reads 45 and falls by one per second. Closing a lifeline after question 10 starts no countdown and no cheque appears. Each audience label parses as an integer and agrees with its bar's fill to two decimal places.